The SQLite data-access class has public methods whose parameter names say nothing: `init`, `visitor`, `tag`, `spec`, `counter`, `pool`, `var1`, `cont`, `temp`, `key_amount`, `ivk`, `connection_High`, and so on. The same kind of argument (entity, column list, where clause, delete mode) gets a different name in every overload. That makes IntelliSense useless, makes named arguments guesswork, and hides which string is the column list and which is the where clause. The names should follow the vocabulary the other BLL/DAL classes already use, and behaviour, defaults and overloads must not change.

Right now every public method in this SQLite DAL works, but its signature reads like noise. `Add(T init, string visitor, ERetunType tag)` and `Add<M>(M spec, string counter, ERetunType pool)` do the same job under unrelated names. The two `Update` overloads with a where clause call the column list `col` or `map` and the where clause `dic` or `helper`. `Delete(string spec, SQLiteParameter[] ivk, EDeleteType pool)` reuses `spec` as the where fragment and then overwrites it with the full statement. Nothing here is wrong at runtime. The cost falls on anyone reading or calling it, because a column-list string and a where-clause string have the same type, and only the name tells them apart.

The vocabulary to align with already exists. `BaseBLL<T>` uses `model`, `strCols`, `strWhere`, `eRetunType` and `list`. The SQL builder helpers take a model, a column string and an `ERetunType`. So I map every entity parameter to `model` and every column list to `strCols`. Where-clause strings become `strWhere`, the return-mode enum becomes `eRetunType`, the delete-mode enum becomes `eDeleteType`, and parameter arrays become `paras`. The id in `Delete` becomes `nId`, the id list in `DeleteList` becomes `lstId`, and the state in `SetRecordActive` becomes `recordState`. I keep `paras` where it is already used, and I leave the misspelled `ERetunType` type name alone: renaming a type is a separate, wider change.

Inside the logical-delete branch of `Delete(int, EDeleteType)`, the local parameter array is called `collections`. I rename it to `paras` to match. I also drop the `result` temporary so the branch returns `ExecuteSQL(...) > 0` directly. The comparison and the arguments stay the same, so the branch still returns true only when at least one row is affected. In `Delete(string, ...)` the reassigned parameter keeps its role: it comes in as the where fragment and is replaced by either the `GetDeleteSql<T>` result or the physical `Delete from ... where (...)` text. Only its name changes to `strWhere`. I considered introducing a separate local for the built statement, but that would be a behavioural-looking edit in what should be a pure rename, so I leave the reassignment as is.

Defaults are part of the public contract, so I keep them exactly: `ERetunType.ReturnNormal` on both `Add` overloads, `""` for the where clause on `UpdateList`, and `EDeleteType.LogicalDelete` on both `Delete` overloads. The one real compatibility edge in C# is named arguments. Any caller writing `visitor:` or `pool:` stops compiling once the names change. I need to search the project for named-argument calls into this class before calling it done. The lambda in `UpdateList` captures the renamed parameters, so those references have to move with the rename too, otherwise the build breaks.

The same cleanup belongs in `SQLite_BaseBLL<T>`, which forwards to this DAL through a field called `_Property` with equally opaque parameters. I rename that field to `_dal` and its parameters to the same set, so the forwarding calls read one-to-one. `BaseBLL<T>` gets its `utils` field renamed to `_dal` for consistency. The SQLite SQL builder's `GetSelectSql` and `GetInsertSqlModel` get `where`/`cols`/`model`/`eRetunType` as well. Other touched files should follow the same pattern, and I will check each for named-argument callers.

Since behaviour should not move at all, the test that matters is that the solution compiles and the existing data-access tests still pass. If there are none for SQLite, a small test should fix the behaviour in place. It should check that `Add` with the default `eRetunType` still inserts, and that `UpdateList` with no where clause still updates each row. It should also check that `Delete(nId)` defaults to a logical delete and returns true when a row is hit, while a physical delete through `Delete(int, ...)` still returns false. Finally, a caller using the new named arguments (`strCols:`, `strWhere:`) should compile and bind to the intended parameter.